With active, non-deleted users already at the configured limit, this check still answers true, so the system behaves as if there is room for one more user. It should answer true only while the count is below the limit, so the limit is never exceeded.

Right now the method loads all server users and counts those that are active and not deleted. It reads a limit from the resolved options and falls back to 1. It returns true when that count is less than or equal to the limit. The comment says so outright: with 10 users and a limit of 10 the answer is still true. If callers treat true as "another user may be added", which is probably how it is used, the count can reach limit plus one. The bug is the inclusive bound. I'm switching to a strict less-than and rewriting the comment so it states that 10 of 10 gives false.

I am leaving the filters and the fallback of 1 as they are. With that fallback and no users the method returns true. With one user it returns false. The callers still need a look to confirm they read the result as "room for one more" rather than "currently within bounds". If any of them means the latter, they need their own adjustment. Tests should cover a count of limit minus one (true), exactly the limit (false), and over the limit (false). They should also check that inactive or deleted users are not counted.